The store's parental-control popup opens with its text and wait bar at the wrong size. The popup should grow from its small starting scale to full size with its children scaled along with it, the same way the game's parental popup should.

Right now GameUIStore sets parental.transform.localScale to parentControlPopup.from, which is 0.01 by 0.01, before the label and the waitBar sprite are created under it. Parenting keeps each child's world scale. So the label and bar get a compensating local scale of roughly 100 to stay full size. When the tween later scales the parent up to 1, the children end up about a hundred times too large. The fix is to shrink the parent only after its children are attached. I'll add a comment saying why, so nobody moves that line back up.

The other option is to reset each child's localScale after creating it. That means touching every child and remembering to do it for any new one. Moving the single assignment is simpler. The builder for GameUI's parental popup has the same order and needs the same move. A test should build the store popup and check that the StoreParentalText and StoreParentalBar local scales are 1, and that the parent's scale equals the tween's from value.